Getting the meal/bedtime ordering for a BgEvent means writing the fully qualified static call on StructuredTestUtilities every time. That is clumsy in the callers that order structured-test entries. I want to be able to call it directly on the event value, and nothing should need to create the utilities class.

StructuredTestUtilities is a plain public class. GetOrderingForBgEvent is a static method that takes a BgEvent and maps only the seven meal and bedtime events. Anything else, such as None, Fasting or a snack event, throws KeyNotFoundException. Callers have to write StructuredTestUtilities.GetOrderingForBgEvent(evt), which reads poorly wherever entries are sorted. Since the class holds constants and static helpers, making it a static class costs nothing. It also lets me add `this` to the BgEvent parameter so callers can write evt.GetOrderingForBgEvent().

The old static call form still compiles, so existing callers keep working. Anything that creates or derives from the class will break, though, and I still need to check for that. The exception for unmapped events stays as it is. That means an extension call on None or a snack event still throws, and that is easier to miss when it looks like an instance member. A test should confirm that a mapped event returns the same ordering through both call forms, and that an unmapped value like None still throws KeyNotFoundException.